When an eTck_MediosPago object is loaded from serialized XML, a payment list that was absent in the input can come back looking present. The loaded object should match the parsed copy exactly, including whether the list was missing. This keeps re-serialized documents faithful.

Right now, after deserializing into a temporary instance, the method copies the payment collection through the gxTpr_Mediopago property on both sides. The getter probably creates an empty collection when the field is null. The setter probably clears the _N null indicator. Either way, an absent MedioPago list ends up as an empty but "present" one, which can change what gets written out later. The fix is to copy the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eTck_MediosPago_Mediopago and its _N flag directly. That carries the parsed state over as it is, without any accessor side effects. Nothing else on this instance is touched, so it still keeps its own context.

The same pattern appears in the sibling MediosPago types for eFact, eFact_Exp, eBoleta and the EE variants, and in the DscRcgGlobal types for eFact_Exp and eBoleta. Those get the same direct field-plus-flag copy. Any other generated types with this shape probably still need a look. A test should load XML without the payment list and check that the null flag is still set and that re-serializing leaves no empty element. A second case should check that a populated list is copied intact.